Deleting dictations from the multiple-dictation view fails right now: the call throws a "cloud server connection is not joined yet" error. A user deleting a web drive dictation expects it to be removed on the server and disappear from the view. When the dictation cannot be taken out of the upload queue, the delete should not go ahead.

The multiple-dictation Delete currently throws NotImplementedException, so every delete aborts. The sibling single-dictation view models are getting the same treatment right now, and each routes its server work through WebDriveDictation.Perform with the view and the file path. Perform presumably handles login, errors and the boolean result. I'll follow that pattern rather than build a client here, so error reporting stays the same across operations. I'll also add Trace.LogEnter and the using directives that go with it.

One edge case is a dictation that is still waiting in the upload queue. Before contacting the server I call _view.DequeueDictation. If that returns DequeueError, I return false and touch nothing. If it succeeds, the callback deletes the dictation on the server and only then calls _view.DeleteDictation, so the view is not changed when the server delete throws. A test should cover three things: a dequeue error returns false without any server call, a successful delete removes the dictation from the view, and a server failure leaves the view alone.